Tests throughout the suite advance the engine by a single frame with a hard-coded 0.02f passed to Engine.Frame. The number is copied into every quiz, page and menu test. If the engine's frame length ever changes, these one-frame steps quietly stop matching a real frame. That could shift timing checks, such as the quiz's "next question" delay, without anyone noticing. I want every "advance one frame" in the tests to follow the engine's own frame length, so the tests keep meaning exactly one frame.

Right now each test that wants "one frame" calls Engine.Frame(0.02f). In QuizTests this happens after a pick and after a wrong pick. It also happens after the ScoreBro and ScoreBro4 score changes before the Win and Hit texts are asserted. The same literal shows up in PageTests and MenuTests. The value is fine as a number, but it duplicates knowledge that belongs to the engine harness. It says nothing about intent. A reader can't tell whether 0.02 is meant as "one tick" or as a carefully chosen duration.

The quiz timing test is where this matters most. It runs Engine.Run(0.58f) and asserts that the next question has not appeared yet. Then it steps one frame and expects the next question, with the "0.6 s" boundary named in the failure message. That only works if a single frame carries the total to 0.6, which is true for 0.02 today. Tying the step to Engine.FrameLength keeps the intent visible. If FrameLength changes, though, the 0.58 lead-in probably needs another look too, because this change leaves it as is.

I'm swapping the literal for Engine.FrameLength at every one-frame call site in QuizTests, PageTests and MenuTests. I'm not adding a parameterless Frame() overload or another helper. Using the existing property keeps the call shape the same and changes nothing else. The Run(0.58f) call stays because it is a real duration, not a frame step. Every assertion stays the same: the score texts, the win strings, the PlayerPrefs values and the audio playing state. So the tests should pass unchanged as long as FrameLength is still 0.02. A grep for leftover Frame(0.02f) calls elsewhere is worth doing.